The method that deep-copies the series dictionary, CopyTheDictionaryInAProperWayBecauseOtherwiseItIsNot, builds its result in a local named HoldOnToBecauseThisSet. The name says nothing about what the variable holds and makes the method harder to read. Rename it so it plainly describes the copy being built. Behaviour must stay exactly as it is.

The method creates a new Dictionary<string, SimpleSeriesDataClass> and walks dict_in. For each entry it builds a fresh SimpleSeriesDataClass from the existing value's properties, adds it under the same key, and returns the dictionary. The only trouble is the local's name, HoldOnToBecauseThisSet. Its meaning is unclear, and a reader has to trace it to learn that it is just the returned copy. I am renaming it to copy, which says what it is and fits a short method. I am leaving the method name and its summary comment alone, to keep this a pure rename of a local.

The variable is private to the method, so no callers are affected. Its declaration, the Add inside the loop and the return all use the new name. Nothing about nulls or duplicate keys changes: a null dict_in still throws, as the summary says. This is in the same spirit as renaming the LongInMMTo2Offset parameter to XOffset elsewhere. The compiler is enough to check this, though any existing test of the copy's contents should still pass untouched.